When the dashboard finds the storage service stopped, it asks the service to start and then carries on at once, before the service is actually running. The helper that follows needs a running service, so a cold start can fail. The dashboard should wait, for a bounded time, until the service is running. A service that is still starting after that time should get the same handling as other start problems. The service handle should also always be released.

In both places where the dashboard checks the service, it calls sc.Start() when sc.Status is Stopped and then goes straight on. Start only submits the request, so the service is usually still start-pending when the helper connects. The fix is to follow Start with sc.WaitForStatus(Running, …) at both call sites, including the one that has an else branch. I will bound the wait with a single class constant of 30 seconds rather than writing a number in two places. WaitForStatus already refreshes the status and sleeps between checks, so writing my own polling loop around Refresh would add nothing. When the wait runs out it throws System.ServiceProcess.TimeoutException. That is not System.TimeoutException, so the catch has to name the fully qualified type.

On timeout I call waitForService() and return if it succeeds, the same way the existing InvalidOperationException handler probably does. A slow start and a failed one then end up in one recovery path. A service that is already running skips the wait entirely. ServiceController is disposable and was never released, so I add a finally that calls sc.Dispose(). It runs on every exit, including the early returns inside the catches. Tests should cover three cases: a service that takes a few seconds to start, which must reach the helper only after it is Running; a service that never reaches Running, which must go through waitForService after the timeout; and disposal of the controller on both the normal path and the return paths.